The PollingReservation message classes declare their Target, TransactionStatusCode and ResResponseType attributes using the enum types from CRSAdapter.OTAFormats.CommonClasses. The other message families, such as SendingAvailability, are moving to the equivalent enums in CRSAdapter.ZenraLixFormats. This file should use those enums as well, so that the polling reservation messages share one set of types with the rest of the adapter. Callers should not need to convert between two enums that mean the same thing when they set or read these attributes. The serialized XML attribute names must stay as they are.

In this PollingReservation class, three enum-typed XML attributes are declared with types from CRSAdapter.OTAFormats.CommonClasses. Each has a public backing field: __Target, __TransactionStatusCode and __ResResponseType. Each field carries XmlAttribute and EditorBrowsable(Advanced). Alongside each field is an XmlIgnore'd property whose setter also flags the value as present, because an enum is never null and its default would otherwise look like "not sent." The other PollingReservation and SendingAvailability files are switching the same members to CRSAdapter.ZenraLixFormats. If this file keeps the CommonClasses types, the classes no longer share types, and callers would have to cast between two separate enums.

The fix is narrow. In this file I change the declared type of the three backing fields and their three public properties from CommonClasses.Target, TransactionStatusCode and TransactionStatusType to ZenraLixFormats.Target, TransactionStatusCode and TransactionStatusType. The XmlAttribute names, the Specified-flag handling and the property bodies stay as they are. I write out fully qualified names, as the file already does. Another file uses a using alias, and I don't need one here.

XmlSerializer writes enum values by member name, or by an XmlEnum override if one exists. The wire format therefore depends on the ZenraLixFormats enums having the same members and XmlEnum names as the CommonClasses ones. I still need to confirm that for all three, especially TransactionStatusType, which backs ResResponseType. Any code that assigns these properties with CommonClasses literals will stop compiling, so I have to look for those callers across the project and update them too. That includes the builders and handlers for polling reservation responses.

A test should serialize a polling reservation message with each of Target, TransactionStatusCode and ResResponseType set and check the attribute values in the XML. It should also check that an unset enum is still left out. It should then deserialize a sample document and confirm the properties come back as the expected ZenraLixFormats values, with the Specified flags set.